PropertyObserver can only be told which property to watch by a string name. A typo or a later rename breaks the observer silently, and the compiler cannot catch it. Callers want to name the property with a lambda such as () => source.Name, so that it is checked at compile time and follows refactoring.

Today PropertyObserver takes the source, a property name string and an action, then calls Start. The current value is read by reflection through Properties.GetPropertyInfo on every call. I want a second constructor that takes an Expression<Func<Object>>. It turns the expression into a name with Tools.Properties.GetPropertyName and chains to the string constructor. Chaining keeps validation, Start and the enabled state in one place. I type the expression as Func<Object> and not Func<T>. That makes value-type properties appear as a Convert node around the member access, so GetPropertyName probably has to unwrap that. That still needs a look.

The existing reference is written as a bare Properties. Here I qualify it as Tools.Properties, because the new constructor also needs that class and a single explicit name reads more clearly. I need to check that Tools resolves from this namespace. Tests should show that a lambda-built observer fires its action for the named property and not for others. They should also cover a property of value type.